The activities catch InternetUnreachableException through a mix of bare and namespace-qualified names, and one spot points at Communications.Proxies. The exception is meant to come from the Communications namespace. Every "no internet" handler should catch that one type, so users reliably see the no-connection message.

Right now, the catch blocks in this activity use the bare name InternetUnreachableException. That name is resolved through the using directives in the file. If the exception type moves to BrineNex.Mobile.Communications, or if a similarly named type is still reachable through Communications.Proxies or another imported namespace, the bare name could bind to the wrong type or become ambiguous. A handler bound to the wrong type would not catch the real throw. The offline message (MsgNoWiFi) would then be skipped, and in the second handler the loading overlay would not be hidden. I am qualifying both catches as Communications.InternetUnreachableException, and the other activities get the same form. That is clearer than relying on a using list that differs from file to file.

Other activities also drop unused usings, such as BrineNex.Mobile.Resources. I still need to check that the type really lives in the Communications namespace and that nothing else throws the Proxies variant. A test should pin down that a simulated unreachable network shows the no-WiFi message and hides LoadingActivity.